Some of the query classes contain self-assignments such as `sSQLStatement = sSQLStatement = ...`, which are redundant, confuse readers and trigger analyzer warnings. I'd like these cleaned up so the code reads plainly, with the generated SQL left exactly as it is.

In `Insert()` the local is declared with `string sSQLStatement = sSQLStatement = string.Empty;`, and in the delete branch it is set with `sSQLStatement = sSQLStatement = " delete from LogRecords" + ...`. Each inner assignment writes the same value a second time. The result is just the right-hand side, so the extra assignment does nothing except make a reader wonder whether something else was meant. The fix is to drop the duplicated target and keep a single assignment. I'm not rewriting the statement building, for example into a StringBuilder or parameters. That would change more than the cleanup needs and could alter the SQL text.

The same pattern probably exists in sibling query classes, such as the cycle-report archive insert. Those should get the identical edit. It's also worth removing similar pointless temporaries elsewhere, like the copy of `elem` into `s` in the key-expression loop, while I'm there. Behaviour must not change. A test should check that the generated insert and delete SQL strings, including the timestamp and delimiter formatting, are byte-for-byte the same as before.